The central static helper class in the sydetro namespace is called `velrania`. That name no longer fits, and every caller across the project has to spell it: the image viewer, the text box control, and the companion `velraniaSecurity` class. We want the helper and its companion to be reachable as `iasm` and `iasmSecurity` instead, with every existing call site updated so the solution builds. Behaviour must stay exactly as it is: start-up DLL copying, StringFormat setup, font registration, language resource loading, and the name of the data file read from disk.

The static class `velrania` is both a grab bag of helpers and a bootstrapper. Its static constructor runs on first access. It picks an OS bit folder under `OSBitSelect` and copies DLLs from it into the app path, overwriting and ignoring failures one file at a time. Then it copies files from the Always folder only where no file of that name exists yet. After that it fills in the nine shared StringFormat objects and records `mainThreadId` from whichever thread touched the class first. Later methods register the Nanum and FontAwesome fonts when their files exist and build paths for language resources from `Module.AppFile()`.

The need is purely the name. Callers reach everything through `velrania.File`, `velrania.Process`, `velrania.Picture`, `velrania.Convert`, `velrania.Identify`, `velrania.TaskEx` and so on, and the security companion is `velraniaSecurity`. I am renaming the class to `iasm`, which also means renaming the static constructor, because it must match the type name or it will not compile. The XML doc comment on `INITTime` and the comment about the thread that first touches the class get the new name too. All self-references inside the class, such as `velrania.Module.AppPath()`, the StringFormat assignments, the font `FileExist` checks and `AppFile()`, become `iasm.` or could drop the prefix. I keep the prefix so the code reads the same as before.

In the DLL copy loops the code spells out `sydetro.Base.Functions.File.GetFileName` and `FileExist` in full, while the font code calls the same helpers through `velrania.File`. I am shortening those loops to a bare `File`. Inside the class, member lookup should find the class's own `File` member before any imported type named `File`, such as `System.IO.File`. That member is probably the same helper type as the long name, but I still need to confirm it before relying on it. The concern is the static constructor: if that member were initialised after the copy loops ran, the bare name would fail at start-up. I will check the field order, or keep the fully qualified name if there is any doubt.

Other files have to follow. The image viewer control uses `iasm.Process.Sleep`, `iasm.File.*`, `iasm.TaskEx` and `iasm.Picture.PictureFileFilter`. The text box control uses `iasm.Picture.Grayscale`, `iasm.Convert.*` and `iasm.Identify.isExistInArray`. `velraniaSecurity` becomes `iasmSecurity`, and its references to `PGMINFO`, `Module`, `File` and `Xml` move to `iasm`. The literal `"velraniaSecurity.data"` stays as it is on purpose. It is a file name on disk, and changing it would stop existing installs from finding their data. More files outside these probably reference the old names too, and the compiler will list them.

There are edge cases a compile will not catch. Anything that finds the type by string, such as reflection, XAML or designer files, serialized type names or config entries, would break silently, so I need to search the project for the text "velrania". Resource or file names built from the class name would also need a look, although the language code here derives names from the app file, not the type.

A test should confirm that the solution builds with no leftover `velrania` identifiers. On first access to `iasm`, the OS bit DLL copy should still run and Always-folder files should still never overwrite existing files. Each StringFormat should keep its alignment and ellipsis trimming. `mainThreadId` should still match the first accessing thread. `iasmSecurity` should still read `velraniaSecurity.data` from the app path.